The album drop-down on the photo upload page, along with several other pages that filter data through the DAL's query parameter collection, no longer builds. The DAL's comparison operator names have changed. The pages need to compile again and keep filtering exactly as before: only the logged-in user's albums, matched on puid or buid.

On this page, ddlPhotoAlbums is bound from either Mry_personalbum (filtered on puid) or Mry_businessalbum (filtered on buid). In both cases the filter is an equality match against Utils.GetLoginedUserDescr().uid, written with QueryMethodOperator.Equal. The DAL's operator enumeration now probably calls equality Equation, inequality NotEquation, and greater-than BigTo. Every caller still using the old names breaks the build.

I could add Equal, NotEqual and MoreThan back as aliases in the enum. Instead I am moving the callers to the current names so there is one spelling to maintain. The column, the value and QueryDataType.Number stay the same, so only the operator token changes. The same swap is needed in the other pages that build query parameters, including news detail, shop list, the album and photo lists, and coupons. Any pages not yet converted still need a search.

BigTo replaces MoreThan for the photocount filter. I still need to check that it emits a strict ">" and not ">=". A test should confirm three things: the project compiles, the generated WHERE text for an Equation parameter is still "puid = <uid>", and the drop-down lists only the current user's albums.